The statistics and bookkeeping on a series collection give wrong answers. The collection-wide minimum, maximum, minimum-absolute and maximum-absolute values use swapped comparisons or the wrong series values. The minimum point count is always zero. Removing a series placed before the one used as the X axis leaves the X selection pointing at the wrong series. Resampling a series to a coarser time unit produces wrong interpolated Y values and wrong X bookkeeping. Checking whether one series starts inside another compares absolute and relative X. Charts, trend lines and axis scaling depend on these results, so each must be correct.

The range helpers on the collection are broken in simple ways. The minimum helper seeds with the first series' smallest value but then replaces it whenever some series' biggest value is larger, so it really tracks a maximum. The maximum helper has the comparison reversed and assigns a smallest value. I make each one compare like with like: smallest values with "<", biggest values with ">". MaxAbsValue has the same swapped logic and does not seed with an absolute value. Since the largest magnitude must come from one of a series' extremes, I check the absolute value of both BiggestValue and SmallestValue of every series.

MinAbsValue needs more care. Its current body assigns pMin and then throws away a Math.Abs of the assignment. The smallest magnitude cannot be found from the extremes alone, because a series running from -5 to 5 may pass through 0. So I scan every Y value in each series' _YData. I seed it with the absolute value of the first series' smallest value, which is only an upper bound, and the scan lowers it. MinPoints starts at 0, so no count is ever lower and it always returns 0. I seed it with the first series' PointsCount, or 0 when the collection is empty.

Removing a series only resets XMode when the removed index equals it. If an earlier series goes, every later index shifts down by one and XMode would point at the neighbour. Decrementing XMode when the removed index is lower keeps it on the same series.

The resampling routine computes a slope per raw X unit but adds j*slope at the step j*newTimeUnits. The Y increment must scale by the step length too, so it becomes j*newTimeUnits*slope. After BecomeDataSeries rebuilds the series, its X offsets are probably still in raw units. I divide each _XData entry by newTimeUnits and set TimeUnit, so DataPoint(i).x, which multiplies by TimeUnit and adds StartTime, returns the right absolute times. I do the rescale after rebuilding rather than building scaled points up front, because the series construction in the other file derives offsets from StartTime and TimeUnit.

FindStartPoint passes an absolute x from ofSeries into DataPointByX, which looks up stored relative offsets. Subtracting inSeries.StartTime puts both in the same frame. DataPointByX also scales by TimeUnit, so for series with a non-unit TimeUnit this still needs a look. The series-level changes elsewhere affect this: AddPoint now stores offsets relative to StartTime in TimeUnit steps and keeps Original, DataPoint() returns text and objects, and SetXSeries rebases X values.

Tests should pin down the following. Min and max across series with negative values. MinAbsValue on a series crossing zero, which must return the smallest magnitude, not an endpoint. MaxAbsValue where the largest magnitude is a negative minimum. MinPoints over series of different lengths and over an empty collection. Removing a series below the X series, which must keep the same series selected. A resample where the interpolated Y values lie on the original line and the X values come back as the original absolute times.